The power-up tests keep their own copy of the gear ids for the power-up gears: Data Cientist, Neodymium Magnet, Overload Propellant, Reactive Shield and Spare Propellant. A comment ties that copy to the order GearFactory uses. If the factory's numbering changes, the tests keep passing the old bytes to Play and quietly equip the wrong gear, or none at all. The tests should refer to these gears through the factory's own published identifiers, so the ids have a single source and cannot drift. The same cleanup applies to other bare magic values in the test suite.

At the top of PowerUpTests there is a private const block that declares DATA_CIENTIST = 1, NEODYMIUM_MAGNET = 2, OVERLOAD_PROPELLANT = 3, REACTIVE_SHIELD = 4 and SPARE_PROPELLANT = 5. Its comment says these are "in GearFactory's order". Each test calls Play with one of these bytes to start a run with that gear equipped. Examples are the reactive shield case, the spare and overload propellant cases, the data multiplier case, the magnet attraction case, and WhenAPowerUpTimeIsOverPlayIsNormalAgain. The only thing tying those numbers to real gears is the comment. Nothing checks it, so a reorder in GearFactory would break the link silently.

GearFactory already has to know which id maps to which power-up gear. I want the tests to read the ids from there through named members: DATA_CIENTIST_POWERUP_GEAR, NEODYMIUM_MAGNET_POWERUP_GEAR, OVERLOAD_PROPELLANT_POWERUP_GEAR, REACTIVE_SHIELD_POWERUP_GEAR and SPARE_PROPELLANT_POWERUP_GEAR. I still need to confirm those members exist on GearFactory with those names. If they don't, they have to be added as public constants matching the current ids. I also need to confirm their type fits Play's byte parameter. Another option is to keep the local block and add an assertion that it matches the factory. That still leaves two sources of truth, so I drop the local constants entirely.

The same idea is worth applying in nearby tests that hard-code values. A save/load test compares EquippedGears[GearType.STATS] against 255, which really means "nothing equipped", so byte.MaxValue says that directly. The same test indexes EquippedSupplies with 4, which is better written as the SupplyType.CONTINUE cast to int. I should check that CONTINUE is 4 so the assertion keeps its meaning. A data-point test multiplies the traveled distance by a literal 0.1f. That should become PlayerSessionDataPoints.DATAPOINTS_PER_UNIT, which means adding the Stats namespace import to that file. I need to confirm that constant is public and equals 0.1f.

No test behaviour should change. Every Play call should resolve to the same byte it used before. The constructor's reset of the static power-up variants stays untouched. The useful check is that the whole PowerUpTests class still passes, especially the overload propellant and magnet cases, because they depend on the right gear being equipped. Passing tests confirm that the factory constants line up with the old literals.